Each time the chart is rebuilt, another "RH" relative-humidity axis is appended on the right side of the graph. The extra axes pile up on screen and the index that curves use to refer to the RH axis goes stale. After any number of rebuilds there should be exactly one RH axis.

The chart setup configures the primary Y2 axis with the title "AH - MR". It then creates a new Y2Axis named "RH" and appends it to myPane.Y2AxisList. Nothing removes the RH axis left over from an earlier pass, so every rebuild adds one more entry to the list. Curves that expect the RH axis at index 1 then land on the oldest copy, while the newest axes keep stacking up. I could search the list for an axis titled "RH" and reuse it. That is more fragile than it needs to be, because the layout is fixed: index 0 is always the main right axis and everything after it was added by this routine.

So before adding the new axis, I trim the list down to its first entry. This keeps index 1 pointing at the axis that belongs to the current build. It also does nothing on the first build, when the list holds only the default axis. I should check whether any other code adds Y2 axes, since those would now be removed as well. A test should rebuild the chart several times and confirm that Y2AxisList.Count stays at 2 and that the axis at index 1 is the one created last.